Restoring from a backup archive does not handle its own renamed copies correctly. When the tool restores files from their backup copies, those copies carry an extra extension on disk, so they never match the names stored in the archive and the original files stay unrestored. Separately, if the archive file is missing, the restore skips every step and still ends on the completion messages, hiding the failure.

Both loops over the files in Application.StartupPath decide what to handle by asking FichierZip.FichierPresentDansZIP whether IO.Path.GetFileName(strFichier) is in the archive. That works when blnCopierEnBAK is true, because the files on disk still carry their real names and are about to be copied aside. When blnCopierEnBAK is false, the loop probably works on the backup copies, whose names carry an extra trailing extension the archive never had, so the lookup misses every one of them. I will keep the name as it is when blnCopierEnBAK is true. When it is false, I will drop the last extension with IO.Path.ChangeExtension(strFichier, Nothing) before taking the file name. That removes only the final extension, so "x.ini.bak" becomes "x.ini". A normal file such as "a.ini" would be looked up as "a", which probably never matches and so is left alone. I need to check that nothing in the archive lacks an extension and could match by accident. Both loops need the same change.

The File.Exists guard around New ZipClass also has to go. While it is there, a missing archive leaves FichierZip as Nothing, nothing gets renamed, and the flow reaches the completion messages as if the restore worked. I would rather build the ZipClass every time, so the extraction that follows fails, as the comment will say. I still need to check how that failure reaches the user. Tests should cover two things: a backup copy of an archived file is found when blnCopierEnBAK is false, and a missing archive never ends on the success messages.